Each time the hoop platforms are repositioned, their tilt is added to whatever tilt they already had, not set to the newly rolled value. After a few rounds the platforms drift to steep or even upside-down angles, well outside the intended range of roughly ±45 degrees. This breaks the rule that a platform never lies nearly flat. Platforms should instead end each move at exactly the rolled tilt: between -45 and 44 degrees, with near-flat values pushed to 15 (or -15 on the right side). That keeps every round playable and consistent.

Both move methods for the platforms, the one that handles the lower pair and MovePlatformTop, roll a Z angle with the integer Random.Range(-45, 45). Near-flat values are then clamped: the left platforms get 15 and the right platforms get -15. Each platform transform gets a DOMove to the new position and a DORotate to the new angle. The rotate calls pass RotateMode.WorldAxisAdd, so the rolled value is treated as a change added to the current rotation, not as the target rotation. The comment above the left-lower clamp even says so. The clamp only limits the increment, so the final angle is unbounded and the "never nearly flat" guarantee means nothing.

The fix is to let DORotate use its default mode, which tweens to the given Euler angles as an absolute target. Then the rolled and clamped value becomes the platform's real final tilt. I could keep WorldAxisAdd and compute a delta from the current eulerAngles.z. That would mean dealing with Unity's 0–360 wrapping and gains nothing, since the absolute mode already expresses the intent. The default mode takes the shortest path, which is fine for a tween from one moderate tilt to another.

The edge cases are the clamp bounds. The comparisons are strict, so -15 and 15 themselves are not pushed. For the left platforms 15 stays 15 and -15 stays -15, and all values strictly between become 15. The right-side condition probably mirrors this, but it needs a check to confirm exactly which values end up at -15. The integer overload also never produces 45, so the real range tops out at 44. The comment describing WorldAxisAdd has to be trimmed so it stops describing additive behaviour. All four rotate calls must change together, or the lower and top platforms will behave inconsistently. Anything else that resets platform rotation, such as start-of-game setup, probably deserves a look to make sure it doesn't rely on the additive behaviour.

A test should call the move methods several times in a row, let the tweens complete, and check that each platform's Z rotation, normalised to -180..180, stays within -45..44. It should also check that no platform ends strictly between -15 and 15, which catches any return of accumulation.